The test harness always starts the game server on its default answers, so no test can play as a brand-new account at tutorial step 0. That leaves naming, the show battle and its dialogs untested. A test should be able to ask for the server's second answers folder, such as answers-new-account. Other tests in the same run must still get a server on the answers they expect.

Today Start launches GameServer.dll through dotnet with no arguments, and only if it has no server yet and nothing is listening. Once that server is up, it serves every later test in the process. To test the first battle, I need the server launched with an answers folder name passed as an argument. Because the server is shared across the process, I also have to remember which answers it was started on. When a caller asks for different answers, I kill that server, wait for it to exit, and then poll Listening for up to 100 rounds of 100 ms until the port is released before starting a new one. If I skip that wait, the !Listening() check would probably see the dying server and not start anything.

The ProcessExit handler currently closes over the static server field. After a restart, that field points at the new process, or at null just after the kill, so the handler should capture a local copy of the process it started. A null answers argument keeps today's command line unchanged. The new test should start on answers-new-account and check TutorialStep 0 before naming and 3 once the main UI opens.